When two charts are aligned on their X-axis end, the first visible series sets the shared maximum even if its X range cannot be read. That plants an undefined or stale value and can misalign both charts. The first series should only count when its range is valid.

Right now the condition short-circuits on isFirst. For the first visible series, GetXMinMax is never called, yet maxXVal is still set to currMax and isFirst is cleared. So currMax holds whatever it held before: a leftover value from an earlier pass, or the default from its declaration. Later series then compare against that bogus maximum. Because maxXVal carries across both charts, one bad first series can skew the alignment of the second chart too.

The fix is to call GetXMinMax first and require it to succeed for every series. Only then do I apply the isFirst-or-larger test. If the first visible series fails, isFirst stays true, and the next series that succeeds becomes the baseline. Reordering the condition fixes this with the fewest edits, and I will update the comment to match. A test should cover a first visible series whose GetXMinMax fails while a later one succeeds, and check that maxXVal equals the later series' max. I also still need to check what happens downstream when no series succeeds and isFirst stays true.